Interpolating with curve 0 produces a wrong value that overshoots the range instead of a sensible result. Curve 0 has no defined constant, so it should give no value at all rather than a misleading number that callers might act on.

The constants table `s_Constants` holds -1 at index 0 and at index 5. Its doc comment says neither entry is ever read, but only curve 5 is handled as linear before lookup. Curve 0 reaches `GetConstant` and gets back -1. That value then goes into the formula as K, the share of the change that stays linear. A negative share pushes the result outside the range, which is the overshoot.

I will treat a negative K as "no constant" and return null right after the lookup. The method already returns a nullable value, since the tests read `.Value`. Checking K < 0, rather than testing for curve 0 directly, covers any -1 entry in the table. Inventing a real constant for curve 0 would be a guess. Throwing an `ArgumentException`, like the invalid-input checks, would probably turn a legitimate method value into a failure, so I prefer no value. The doc comment on the table must change too, because entry 0 is in fact read. A test should pin down that `Interpolate(0, 0, 10, 5, 20, 60)` returns null, while the existing curve and exception cases keep passing.